The toolbar setup in AppGeneral's disableAllToolBarButtons has fallen out of step with the DI5_ToolBar library. It picks the CW bar type and uses older ButtonTypes members such as NEW_DOCUMENT, SAVE, PRINT, CUT, COPY, PASTE, IMPORT and EXPORT. The library's current names are the DI5 bar type and members like New_button and Save_button. The routine should keep doing what it does today: set up a big toolbar with tooltips and every listed button disabled. It should just match the library's current naming, as other modules are being brought into line too.

disableAllToolBarButtons sets diprop_BigToolBar and diprop_ShowToolTips to True and sets the bar type, currently ToolBarType.CW. It then calls diMet_ButtonsEnable with False for a fixed set of clsButton.ButtonTypes and finishes with diMet_LoadToolBarButtons. Several of those members and the CW bar type follow the older naming scheme. The other toolbar setup modules, both DE_Module copies and [Global], are moving to ToolBarType.DI5 and names like New_button, Save_button, Print_button, Import_button and Export_button, so this module has to follow or it will use names that no longer match the library.

I'm keeping this to a rename. One option is to share a single helper with the near-identical routine in [Global], but the button sets differ (this one has OPEN_FOLDER, EXTRACT and cut/copy/paste), so that is a separate refactor. The mapping is mostly obvious. The clipboard buttons are the unclear part: CUT and COPY become GA_BUTTON_CUT and GA_BUTTON_COPY, and PASTE becomes PASTE_RECORD. I should confirm in clsButton that these are really the toolbar's cut, copy and paste buttons and not similarly named entries. OPEN_FOLDER, EXTRACT, EDITSELECTED and DELETESELECTED appear to keep their names, but I should check that they still exist under those names. Changing CW to DI5 probably changes how the bar looks, and that fits the other modules.

If the library has really dropped the old names, any leftover use fails to compile, so the rest of the solution needs searching for old members. A test should build a toolbar, run this routine and assert that every listed button is disabled, tooltips are on, the toolbar is big and the bar type is DI5.